In the ManageUser extension that pulls the last segment out of a user's Ou string, the local variables have misleading names. The one holding the segment to decode is called urlDecode, which makes the code hard to read. Rename them to describe what they hold, with no change in behaviour.

The method returns null early when the Ou is unusable. Otherwise it finds the last '-' in manageUser.Ou. If there is none it takes the whole string, and if there is one it slices everything after it. It then passes that piece through HttpUtility.UrlDecode. The logic is fine, but the names are not. lastIndexOf just repeats the method it calls. urlDecode names an action rather than the value, and it reads oddly as the argument to UrlDecode itself. I want lastDashIndex and lastOuPart, so the reader sees what is being searched for and what is being kept.

This is a pure rename of locals. The -1 check, the slice from index plus one, and the decode call all stay as they are. The edge cases keep their current behaviour: an Ou with no dash, a trailing dash giving an empty part, and encoded characters. The names are method-local, so no callers need changes. Any existing tests on this extension should pass unchanged.